The drawing code in this form uses unrelated SubForm type and event constants as plain pixel offsets, frame counts and colour values. Examples are SubForm.TYPE_SAVE_OR_PHOTO used as a frame height and a colour channel, TYPE_SPSET_LIST used as an animation length, and EVENT_EXPL_CRUISEPLAN_TO used as a red component. At the same time, chip model type checks compare against bare 0 and 1. This makes the layout hard to read and fragile: renumbering a SubForm type would silently shift the UI. The rendered output must stay exactly the same.

Right now the render paths borrow whatever SubForm constant happens to hold the right integer. A frame height of 49 comes from TYPE_SAVE_OR_PHOTO, and a red component of 223 from EVENT_EXPL_CRUISEPLAN_TO. Icon easing uses TYPE_SPSET_LIST for 40 and TYPE_GUIDEBOOK for 53. The effect and number-roll animation thresholds use TYPE_INDUSTRY_SELECT for 42 and TYPE_INDUSTRY_RESULT for 43. Offsets like TYPE_LODGING_GROUP_LIST (32), TYPE_SORT_MENU (34), TYPE_DICTIONARY (44) and TYPE_COUNTRY_LIST (47) position elements. Those names say nothing about layout. They also tie pixel geometry to form-type enumeration values that could change for unrelated reasons.

Going the other way, `type_ == 1` and `GetModelType() == 0` are semantic checks written as magic numbers. They mean "this chip is an exchange" and "this chip is a room". They should read that way.

My approach is simple. Every SubForm constant that serves as a drawing or timing value becomes the literal integer it currently evaluates to. Every chip-type comparison gets the named ChipModel constant: TYPE_EXCHANGE for 1 and TYPE_ROOM for 0. I considered adding new named layout constants for each value. But these are one-off coordinates scattered across several draw methods, and inventing names would just add noise. Literals next to the other literal offsets already in the same expressions, like the 14, 28 and 31 nearby, are more consistent.

The main risk is getting a value wrong. I need to confirm each SubForm constant's actual value before substituting. That covers TYPE_MOOD_TOP10 as 33, TYPE_THEATER_DICTIONARY as 52, TYPE_PEOPLE as 46 and TYPE_CRUISE_PLAN_CHANGE as 45. It also covers the rest listed above. I also need to confirm that ChipModel.TYPE_EXCHANGE is 1 and TYPE_ROOM is 0, since otherwise behaviour changes.

Some spots need extra care. The easing call for the red channel must keep 76 as its start and 49 as its end. The frame window for the icon blink must keep its bounds exactly: `<= 46`, `< 29`, and `>= 45`. The staggered number animation must keep `step < 40` together with `step % 14 >= 6`, and `step -= 40`. The same threshold appears in several places: the stat panel, the affinity table and the attraction gain display. They all must agree, or the blink and scroll phases will desynchronise.

Nothing outside this file should need to change, since only reads of existing constants are replaced. I would still search for other files using SubForm type constants as numbers and handle them separately. A test should render each affected panel at representative frame values and compare pixels before and after. The chargeable frame layout, the non-chargeable energy row for an exchange chip and a room chip with humans are the cases. So are the icon animation at frames 28 to 46 and the roll-up at frames 42, 43, 83 and beyond. Identical output confirms the substitution is purely cosmetic.